The XSLT-backed page components (c_ajax_elearning, c_stats_s, c_learning and others) call the XSLT runtime's own navigator-sync helper directly. They also still carry the attribute that marks them as tool-produced code. That attribute makes analyzers and coverage tools skip classes we now maintain and edit ourselves. The runtime helper is an internal-facing API that these classes should not lean on. The classes should stop depending on it, work the same way, and be treated by tooling like any other source. The HTML they emit must stay byte-for-byte the same.

In c_ajax_elearning, every place that needs a private cursor on the input calls XmlQueryRuntime.SyncToNavigator(null, navigator) and then moves that cursor. The image "src" blocks call MoveToRoot before walking ElementContentIterator pairs. The item list does the same. The title, forename, surname, email and phone cells call MoveToAttribute with runtime.GetAtomizedName(35) through (39). Passing null as the first argument means "give me a navigator positioned where this one is". Each of these sites depends on getting back a separate clone, so that moving it does not disturb the caller's navigator. The class also carries the GeneratedCode attribute from System.CodeDom.Compiler.

The XmlQueryRuntime helpers are plumbing for the XSLT compiler, not something hand-maintained classes should call. Binding to them ties these classes to one runtime's surface. The attribute makes analyzers, warnings and coverage silently ignore code that we read and change. I want each class to own the small sync routine it relies on and to drop the attribute, so tooling treats the class normally.

The code itself suggests another route: keep the qualified call and just suppress warnings. That keeps the dependency I want gone. I could also inline "new clone plus MoveTo" at each site. But c_stats_s reuses navigators across loop iterations (attribute = SyncToNavigator(attribute, items.Current)), so that would mean repeating the try-move-else-clone logic dozens of times. A single unqualified SyncToNavigator with the same two-argument shape lets every call site change only by dropping the qualifier.

These are separate static classes, and static classes cannot share a base type. So each one needs the helper reachable by its simple name, either as a private static member in a partial part of the class or through a using static. I still need to check which fits the other partial files. The semantics must match exactly. When the first argument is null, return a clone of the second. When it is non-null, try MoveTo the second's position and reuse it on success. When MoveTo fails, for example because the node is in another document, fall back to a clone. If the fallback is missing, a reused navigator stays on a stale node and the attribute reads in c_stats_s and c_learning would return the wrong values. The null-first case in c_ajax_elearning must never hand back the caller's own navigator. If it did, MoveToRoot or MoveToAttribute would move the caller's context and break the rest of the template.

The same rewrite applies to c_stats_s and c_learning. It also covers the other c_ajax_elearning part, where WriteOwnDimension, ReadOwnAttribute and FindItemAttributeValue use the fully qualified form. The GeneratedCode attribute goes from each of these classes. After that, the System.CodeDom.Compiler using in this file may be unused. I need to check whether anything else in the file still needs it before deciding to keep or drop it.

A test should run each affected transform over a fixed sample document and compare the output text with what the current build produces. It should include items with and without the title, forename, surname, email and phone attributes, so both the found and missing branches run. Separately, a unit test on the helper should pin three things. A null first argument gives a distinct navigator at the same position. Moving that result leaves the source navigator unchanged. Reusing a navigator across documents falls back to a fresh clone rather than staying put.